The order form shows gift items with no identifier and no price, because it looks these up under the names `ID` and `Price`. The bill's gift item only exposes `Id` and `Giftprice`. The item should present both values under the names the form reads, so orders display and total correctly.

The gift item bean copies `conf.Id` into `Id` in its setup method and keeps the unit price in `Giftprice`, which stays 0 while the gift is unknown. The order form reads a property named `Price` first, and an `ID`, probably through binding or name-based lookup. Neither name exists on this bean, so the form finds nothing. I will rename `Id` to `ID` rather than add a second property. An `Id`/`ID` pair that differs only in case could trip any case-insensitive lookup or serializer. Every caller that reads or writes `Id` on this bean then needs a look and an update.

For the price, I won't rename `Giftprice`, since other code probably depends on it. Instead I add a read-only `Price` that returns it. That way the two can never drift apart, and the unknown-gift case still shows 0. If the bean is ever serialized, the extra getter may show up in the output, which is worth checking.

A test should build the bean from a config and assert:
- `ID` equals `conf.Id`.
- `Price` equals `Giftprice`.
- `Price` follows a later change to `Giftprice`.